Lore data is read from and migrated in a hard-coded "save\" location with a Windows backslash, while other save code uses the game's configured save folder. Off Windows, or whenever the save folder lives elsewhere, lore files are looked for in the wrong place, so unlocked lore can fail to load or migrate. All lore file paths should resolve against the same save folder the rest of the game uses.

In LorePersistence, MigrateOldLore builds oldFile and newFile from the literal "save\\", and LoadLoreData does the same for LORE_FILENAME. Inside the migration, though, the rename target renamedFile comes from uiStartGame.SAVE_PATH_SLASH. On a platform where the backslash is not a separator, "save\\lore..." is just a filename in the working directory, so the load and the old-file check miss the real save folder. The rename target and the guard path can also disagree. Migration runs only while the old file exists and newFile does not. If the rename writes somewhere other than newFile, the guard never sees it, and the migration can run again each time. Because every merge keeps the larger of the file value and the current statistic, repeat runs do not lower progress, but they are still wrong.

I'll build every path from uiStartGame.GetSavePathSlash(), the same accessor the save tests and the host's SaveGame use. I'll make renamedFile simply reuse newFile, so the guard and the rename share one string and cannot drift apart again. Other callers that still concatenate "save\\" or use SAVE_PATH_SLASH directly probably need a look too. A test built on BuildLoreScene should put a lore file in the save folder, which each test empties first, and check that it loads. It should also run the migration, check that the file is renamed to lore_old.bin in that folder, and confirm a second call does not migrate again.